The sample client programs for the XML tuple space carry clutter that makes them harder to read as examples. It includes fully qualified type names where the namespace is already imported, locals that are declared but never used, and return values stored and then ignored. The wanted result is clean, minimal demo code that behaves exactly as before.

In the first client's Main, the server proxy from Activator.GetObject is cast and typed with fully qualified XMLTupleSpaceShared names. The file already uses the short name XMLServer as the variable's declared type, so the namespace is probably imported and the qualification is noise. There is also a TupleTemplate tmp that is never assigned, a Random rand that is never used, and an ITuple t2 that holds the result of t.input(template) and is never read. The unused tmp produces a compiler warning, and these make the sample look as though it does more than it does.

I am dropping the qualifiers and deleting the dead locals. I keep the call to t.input(template) as a bare statement, because input is the blocking take that the loop depends on. Assigning it to a discard would add nothing. The URI, the createTSpace/connectTSpace fallback and the endless output/input loop all stay the same. The second client gets the same treatment: the stray double semicolon goes, the unread buffer local goes, and TSAlphabet and alphabet get neutral names. This is behaviour-preserving, so no new test is needed. It should still compile cleanly with fewer warnings.